During a fight, the mission-complete banner slides in but does not reliably go away: it only hides if its position happens to pass the exit check, which depends on frame timing. It should stay briefly and then hide within a few seconds. Separately, resetting the second skill does not stop its cooldown, which keeps running and overwrites the freshly reset state. The reset should fully cancel it.

MoveMissionNodeRight lerps the banner toward x = −180 by 2·deltaTime of the remaining gap each frame and loops while x is below −180. A lerp like that approaches −180 without reaching it, so the loop can go on indefinitely and the hide step after it may never run. Changing the target would only move the problem. Instead I loosen the exit test to x < −181, so the loop ends once the banner is within one unit of the target, roughly 3 s after it starts. A test should check that the banner is still active after 60 frames with x between −300 and −180, and hidden after another 180 frames.

For the skill, the cooldown is started with StartCoroutine(SecondSkillCD()), but the reset calls StopCoroutine("SecondSkillCD"). Unity's string overload only stops coroutines that were started by name, so the stop does nothing. I start it by name in both places, in the case 4 branch and in StartSecondCD, so the existing stop call works, rather than storing a Coroutine handle. StartSecondCD is probably also scheduled with Invoke somewhere, and that still needs a look. So the reset also calls CancelInvoke("StartSecondCD"), which keeps a pending call from restarting the cooldown right after initSecondSkill runs.